The item picker dialog uses cryptic, unclear control and member names such as WoTSDG and WoTSStatus, and these make the form hard to read and maintain. The controls should get descriptive names. The test helper that drives the dialog has to keep finding those controls after they are renamed.

The helper in TestHost looks up controls on the form by their string names. When no key is given, it finds the CheckBox "WoTSStatus", asserts that it is visible and checks it. Otherwise it finds the DataGridView "WoTSDG", walks its rows, and sets CurrentCell on the row whose "Titel" cell matches the key. The designer is renaming these fields: the checkbox becomes AllRowsCheck and the grid becomes ItemGrid. So those string lookups will stop resolving, and Find will fail to locate them. Designer-generated Name values usually follow the field name, but the "ToolStrip1" Name string suggests they do not always match, so I should check that the Name properties really change for these two controls.

The fix is to update the two literals in the helper to "AllRowsCheck" and "ItemGrid". The "Titel" cell lookup depends on the column's Name, which the field rename to TitelColumn may or may not affect. That needs a look. A test that opens the picker, selects one item by title, and also selects all items should confirm that both lookups still find their controls.